If the game reloads while a store item is picked for placement, it is unclear whether building afterwards still works. Building may break, or the half-finished placement may carry over. We want a test to confirm the player can still place and confirm a farm after such a reload, and that the server is told.

The building tests already cover picking a store item and confirming it with the bottom menu's OK. That path goes through the Build helper, which returns a BaseBuilding. What none of them cover is a restart that lands in the middle of placement. To set that up, I push a ClickStoreItem event for "farm_l01" onto GUIEventAggregator, run two frames so the pick takes hold, and then call the new shared Reload helper. Reload restarts the game and waits until a HomeSimulation starts again. After that I build again on the fresh home simulation.

I count farms after the reload rather than before it. That way any buildings the server already holds don't skew the check. The test asserts the count goes up by exactly one and that a "build" packet arrives. A stale placement that leaks through would probably either block the new pick or add a second farm, and both of those would fail the count.